When a Hodnota is linked to several products, its fulltext word locations are not kept correctly per product. In practice only one product's stats end up saved, and the other products are skipped in that pass. Each linked product should get its own correct, up-to-date word locations, so search results by product stay accurate.

In the Hodnota update loop I build a LocNast template for each product in hod.Produkty. I then call UpdateStats with every row in hod.Kids_FulltextWordLocation, whatever product those rows belong to. Inside UpdateStats an existing row for a word is found again and reused. DebugIdent joins the word, type and editable-content IDs, and the current comment says the second product gets the same key when the row is found again. So the arrRefreshedLoc.ContainsKey check treats it as already saved, and that product's stats are never written.

The cause is the candidate set, so I'll narrow the existing locations passed in to those whose ProduktID equals prod.ID and turn them into an array. I won't change the dedupe key or the save-skip logic, because the skip is correct within a single product's pass. I also need to rewrite the comment so it stops describing the cross-product collision.

One edge case to check: Hodnota rows whose ProduktID is empty will now match no product. They would probably be left alone or recreated, so I should look at how orphan rows are cleaned up. A test should use a Hodnota with two products and check that each product's words are saved with the right ProduktID. It should also check that a second run neither duplicates rows nor drops either product's rows.